In this view model, the field behind the RenameOption property is called BackingFieldRenameTarget. That name refers to a "target" that does not exist and misleads readers. The backing field's name should match the property it serves, in line with the naming cleanup going on across the view models.

The RenameOption property stores its value in a private field named BackingFieldRenameTarget. The field defaults to RenameOptionType.Other. The getter returns it, and the private setter returns early when the value is unchanged, otherwise assigns it and raises OnPropertyChanged for RenameOption. The convention elsewhere is BackingField plus the property name, as with BackingFieldName in the category view model and BackingFieldCategoryId in the attribute view model. "RenameTarget" breaks that convention and suggests a separate concept. It is probably left over from an earlier name of the property.

I'm renaming the field to BackingFieldRenameOption. I'm keeping the BackingField prefix rather than dropping it, because this is a plain property backing store. The other renames that drop the prefix, such as DatabasePath or FilledUpUid, apply to fields that aren't simple property backings. The field is private, so only the getter and setter in this class reference it, and I'll confirm nothing else uses the old name. Behaviour doesn't change: same default, same equality guard, same change notification. A test only needs to confirm that setting a different value raises PropertyChanged for RenameOption and setting the same value does not.